When the actuarial data is exported to Excel, the header row copies each grid column's caption as it is. Those captions contain display markup such as "<b>...</b>" and line breaks. The spreadsheet headers should show plain, single-line text that reads cleanly.

The export loop in AtuarialForm goes through each grid's VisibleColumns. It writes colunas(c).Caption straight into row 1 of the sheet, then fills the data rows from GetRowCellValue. The captions are written for the grid's HTML-style rendering, so they carry tags like <b>. They also carry line breaks so they wrap in the grid header. Excel shows the tags as literal text and the breaks as multi-line cells. I don't want to change the captions themselves, because the grid needs them for display. So I clean them only at the point of export.

My approach is to strip anything matching <[^>]*> with Regex. I then collapse every run of whitespace, newlines included, into one space and Trim the result. That needs an Imports for System.Text.RegularExpressions. If a caption is made only of markup, it becomes an empty header. A plain caption with no tags is probably left unchanged apart from its spacing. A test should check that a caption like "<b>Valor</b>" plus a line break plus "Total" ends up as "Valor Total" in the header cell. It should also check that the data cells below it are unaffected.